The WinApp code has clutter left over from a conversion out of Visual Basic. It calls the VB runtime's conversion helper, redundantly parenthesises an expression, and uses a throwaway local in the zip-opening code. Tidy these into idiomatic C#, with no behaviour change, so the code is easier to read and maintain.

The property that builds the invalid file characters list loops over System.IO.Path.GetInvalidFileNameChars(). It skips the directory separators and turns each remaining char into a string with Microsoft.VisualBasic.CompilerServices.Conversions.ToString. For a single char, item.ToString() gives the same one-character string. That lets me drop the VisualBasic call here, and the extra parentheses around the loop source are just noise. Whether the project still needs the Microsoft.VisualBasic reference elsewhere still needs a look before I remove it.

In the zip-opening method, a new ZipFile goes into a local, gets its Password, and is then copied into _zip. I'll build it straight into _zip and set the password there. No difference: if the constructor throws, _zip is left null either way, because it was already nulled beforehand. The following loop over _zip.Entries is unchanged. A test should check that the invalid-characters array still leaves out both separators and holds single-character strings, and that opening a password-protected zip still works.